Undoing a "move down" of several selected rows corrupts their ordering. Every selected row gets the same order value back, namely the first row's original order, instead of the value each row had before the move. Undo should put each moved row back to its exact prior order, so the list returns to its previous sequence.

Right now the undo path loops over `_selDrs` and writes `_oldBeginOrder` into every one of them, then restores `_downDr` from `_oldDownOrder`. That is only correct when a single row is selected. With a multi-row selection the rows had consecutive, distinct orders before the move, so collapsing them all to one value leaves duplicate order numbers and an undefined sequence after undo. The begin order alone cannot rebuild the others. I could compute them as `_oldBeginOrder + i`, but that assumes the orders were contiguous and sorted the same way as `_selDrs`, which I don't want to rely on.

So, right after `_selDrs` is gathered from `GetDataRows(selIdxs)` and before any order is rewritten, I'll snapshot each row's order (via `Convert.ToInt32`) into a parallel list. Undo then restores by index. The snapshot has to come before the new orders are assigned. A test should move two or more rows down, undo, and check that each row, and the row below, is back at its original order.